On the WPF resolutions document list, the Edytuj menu has no "Właściwości dokumentu" command. Users cannot open a selected multi-year financial forecast from the list to view its saved properties, such as the last project year in the print parameters. The command should appear and open the document.

At setup, after wiring CommandClick, the code adds a "_uiOtworz1" sub-command titled "Właściwości dokumentu" under "_uiOtworz". The condition is inverted, though. It adds the command only when the collection already contains "_uiOtworz1", which is exactly when it isn't needed. When the command is missing, nothing is added, so the list never offers it. The fix is to negate the Contains check so the command is added only when absent. I keep the guard rather than dropping it, because it probably exists to prevent a duplicate key if the command manager already defines the command or this runs twice.

Whether CommandClick actually handles "_uiOtworz1" and opens the document needs a look. A test should save a WPF with uiPrzedsOstatniRok set to 2031, check that pl_ParametryWydruku holds it, then select the row and invoke "Właściwości dokumentu". It should assert that a DokumentContent opens showing the same number and 2031.